A plant hook that has no neighbour with Hooked drops to zero health but stays on the board. This happens when Plantera dies or when a hook is placed alone, and it leaves a zero-health card sitting in its slot. In both cases the hook should actually die and leave its slot empty.

In the health patch, when no neighbour has Hooked, the result is offset by the full base health so it reads zero. The patch then calls __instance.Die(false, null, true) directly. Die is a coroutine, so calling it without running it does nothing. That is why the existing test only ever checks that health reads zero. The fix is to hand the enumerator to CustomCoroutine.Instance.StartCoroutine so it really runs. Yielding it is not possible because the method is a synchronous getter patch, and running the death inside a property read seems to be the only place that sees this state.

The test should pin down two paths. First, after Host.Run(plantera.Die(false)), the hook that was summoned at slot 0 reads zero health, is Dead, and slot 0 is empty. Second, a lone PlantHookL placed on the opponent side at 3 is likewise Dead with that slot empty. I'm renaming the test to match. One thing to watch: the health getter can be read again while Die is already running. I'll probably need to check that a second read doesn't start a second death.